The table structure view has a check column, but it stays empty. The item's CHECK constraints are never loaded when the structure is fetched. Users should see each column's check definition in the structure without first opening the check editor.

Right now FetchStructure only runs the driver's TableStructureQuery through ExecuteItemQuery and returns the result. FormatStructureResult fills the check and check_constraint cells from KnownChecks(item), and that only returns checks once FetchChecks has run for the item and stored them. So when the structure is loaded on its own, the check column is always blank. The constraint names kept on the item for editing a column's check are empty too.

I'll fetch the checks inside FetchStructure, and only when the result has a column named "check". Drivers whose structure has no check column then pay nothing extra. I guard against a null result or null Columns. FetchChecks already handles no connection and drivers without check support. I ignore its return value because it is the stored cache that matters. A test should load a structure with a single-column check and assert that the row's check cell shows the definition.